The test for the tab control extender only checks that the user-drawn-tabs flag reads back as true. It never checks that the flag changes how the tabs are drawn. I want the test to prove the visible effect. Tab headers should be drawn owner-drawn in the window colour. A tab page marked as user painted should show a top-to-bottom gradient from window colour to control colour. If that rendering breaks silently, the test should fail.

Right now the test builds a form with a gradient panel, a tab control with a "Pens" page, and a toolbar. It calls SetUserDrawnTabs(tabs, true) and then asserts only GetUserDrawnTabs(tabs). That is a round trip through the extender's own storage. It would still pass if the extender never hooked drawing at all. The panel part of the test already renders to a bitmap and samples pixels. I'll use the same approach for the tabs, because checking the flag again proves nothing. I'll first assert that tabs.DrawMode is TabDrawMode.OwnerDrawFixed, which is the concrete effect of enabling user-drawn tabs. Then I'll render the tab control with DrawToBitmap and sample a pixel just inside the first tab's rectangle from GetTabRect(0), two pixels in from the corner so the border is avoided. That pixel should exactly equal SystemColors.Window.

For the page, I'll also call SetUserPainted on TabPages[0] and render the page. I'll sample the top row and the bottom row at x = 2. Gradient interpolation and dithering can move the result by a little, so I'll compare only the blue channel and allow a tolerance of 4. The top should be close to Window and the bottom close to Control. This assumes the extender paints the page gradient vertically in that direction, which I still need to confirm in the extender code.